In the tile generator, the value drawn from 1 to 4 and handed to `CropT3001` is named `cropOffset` everywhere it appears. That name suggests a pixel shift of the crop window, but the value appears to decide which of the two source maps gets cropped. The misleading name invites wrong edits, such as widening the range or adding it to a coordinate. I want the name and nearby comment to say what the value actually selects. Generated patterns, including the random draws and their order, must stay exactly the same.

Five crop sites in this generator share one pattern. Each draws `xCrop` and `yCrop` with `rndPattern.Next(10, …)`, bounded by `UtilsMaxMapPixel`. It then draws `rndPattern.Next(1, 5)` into a local called `cropOffset` and passes that value as the sixth argument of `_cropBitmap.CropT3001`, after the two coordinates. Because the upper bound of `Next` is exclusive, the value is always 1, 2, 3 or 4. The first site already has a comment explaining that range, but it still calls the value a crop offset.

The name is the problem. Sitting right next to `xCrop` and `yCrop`, "offset" reads as another displacement of the crop rectangle. My reading of `CropT3001` is different: in its random mode, 1 or 3 crops `map1` and 2 or 4 crops `map2`. I still need to confirm that against the method body before writing it into a comment. If it holds, the value is a map selector whose parity matters. A maintainer trusting the current name could change the range to something like `Next(0, 10)`, or fold the value into a coordinate, and quietly break the mix of sources.

I am limiting this to a local rename to `mapPick` at all five sites, plus an expanded comment at the first site spelling out the mapping. I considered changing `CropT3001` itself, for example to take a bool or an enum for the map. That would touch the cropper and every caller, and it could alter how the other modes (the two trailing bool arguments) interpret the parameter. Those modes I have not re-read closely. A local rename keeps the contract as it is and fixes the misreading where the value is produced.

The rename must not change behaviour. Every `rndPattern.Next` call keeps its arguments and its position in the sequence, so a given seed produces the same crops. Nothing else at the call sites changes either.
- The horizontal-line site keeps its `blockHInt` bound and `recLine`, with arguments `true, false`.
- The first two sites keep `recWH1`, with `false, true`.
- The last site keeps passing `xStart` rather than `xSpawn` and keeps reusing `recW` from the previous piece, as its existing comment describes.

I am not changing any of these here; the change is about naming only.

Nothing outside this file needs to change for the code to compile, since the parameter name inside `CropT3001` is not affected. Other generators probably draw the same value under the same misleading name. That is worth a follow-up search, but it is outside this change. I will also keep the explanatory comment at the first occurrence only, as the existing comments already do, rather than repeating it at every site.

A test should render a pattern with a fixed seed before and after the rename and compare the output exactly. That proves the random sequence and the crop arguments are unchanged. Separately, a small test on `CropT3001` should check that selectors 1 and 3 take pixels from `map1` and 2 and 4 from `map2`. That pins down the meaning the new comment documents, so the comment cannot drift from the code.